When picking a beam and then a linear object for a base plate, finding no object at either prompt is quietly skipped. The selection carries on and the caller has no clear failure to work from. A no-object result should fail with the standard GUI message, the same way an abort does.

SelectQueryForBasePlate runs two UI selections, first the beam and then the linear object. Each one switches on eUIErrorCodes. For UI_ERROR_NO_OBJECTS_FOUND both switches just break, so execution goes past the switch as if the pick had worked. Whatever comes after probably works with an empty or missing object, and the caller may get a result that is incomplete or misordered instead of an error. The abort and unknown-error cases already throw using GUI message text, so the fix is to handle no-object the same way: throw an InvalidOperationException with AstCrtlDb.Instance.readGUI_PRP(190060) in both switches. Returning an empty sequence is the other option, but it would hide which step failed and would not match the documented contract. I am updating the summary comment to say no-object throws.

Callers still need a look. Any that relied on getting a partial result when nothing was found will now have to catch the exception. A test should make each selection return no-object in turn and check that the method throws InvalidOperationException carrying the 190060 message. It should also check that a normal selection still returns the beam first and then the linear object.